The test suite for the template database covers the CAEN index prefix function and attaching the delivered general estimate to an investment. It never runs the estimate code paths that the application uses when someone opens an estimate, opens its resource list, or looks at the resources tab of a comparison. If a schema or stored-logic change breaks the estimate calculation, the filling of the list's working table, or the query that reads an estimate's body, nothing catches it until a user opens those windows. Tests should cover these three paths against a small, known estimate.

The current tests in SablonTests work against the template database through the `_db` helper, using `Valoare` for scalar queries and `Executa` for statements. They check things like `dbo.getPrefixDataIndiceCAEN` and the attachment of the general estimate to an investment. The estimate engine the forms rely on is not exercised at all. That covers `utilCalculDecontDeviz.CalculareDevize` when frmDeviz opens, `utilListePreturi.fillResursaTmp` for frmLista, and `utilEdDev.getSQLSCorpDeviz` for the comparison's resources tab. These are exactly the places where a column rename or a missing table in the template would surface, and at the moment it would only surface at runtime.

To test them I need an estimate small enough that I can work out the expected numbers by hand. I'll write one private helper that builds the minimal chain. A Structura hierarchy runs from investment (Nivel 100) to object (101) to sub-object (1001). One Deviz hangs off the last node, with one GrupResursa article of type 'A' and ProcentMaterialMarunt 0. The article is linked to the estimate with quantity 10 and has one material Resursa priced 300, linked with quantity 1, source 'M'. With zero small-materials percent, the unit material price should come out to 300 and the estimate's direct material cost to 10 × 300 = 3000. The helper takes the codDeviz and derives the structure codes from it as codDeviz × 10 plus 0, 1 and 2. That way each test can use its own deviz (880100, 880200, 880300) and the tests don't collide on keys. The resource and article codes (9001, 501) repeat, but they are scoped by codDeviz in those tables, so that should be fine. I'd still check whether any unique constraint on Resursa ignores codDeviz.

For the calculation test I'll mirror what fillCorpDeviz does. I open a SqlConnection on `utilDB.dataBaseConnectionString`, give a SqlCommand a transaction, call `CalculareDevize("880100", cmd, False)` and commit. After that I read PretUnitarMateriale from GrupResursa and CheltDirMaterial from Deviz. Calling the form itself would pull in UI. Calling the utility with the same arguments the form uses is the narrowest honest reproduction. The `False` flag should match what the form passes, and I need to confirm that against fillCorpDeviz.

For the list test I'll use `FrmSelectDB.denumTabelResursaTMP` as the working-table name, just as frmLista does. Then I call `fillResursaTmp(tabel, enum_TipEditor.Deviz, "880200", "")`. I expect exactly one row, the concrete, with the right Denumire. The count matters because it pins that the fill is filtered to this estimate and doesn't drag in resources from other devizes in the template. It could also fail if the temp table is shared and not cleared between fills. That's worth knowing, though the function presumably recreates or truncates the table.

For the comparison test I'll run the SQL returned by `getSQLSCorpDeviz("880300", "", "0", "")` through a SqlDataAdapter into a DataTable. Then I select the row for codResursa 9001 and check its Simbol. I trim the Simbol because it may be a fixed-width char column. The argument values should be the ones clsUtilitareComparativ passes. I should confirm that "0" and the empty strings there mean what I think.

No production code needs to change for this. These are coverage tests. Each test pins one concrete observable: the computed unit price and direct material cost, the single correct row in the working table, and the resource's symbol in the body query. A regression in any of those paths will then fail with a clear value mismatch rather than a vague error in a form.